Leaving a masked code box that still holds only zeros, such as a new receipt's code, can raise a validation warning and block the user. The form should not complain about an untouched zero-filled code. A box of only zeros should count as blank, and blank is valid, whatever ValidaZero is set to.

Today EhValido takes the unformatted digits. When they trim to nothing after removing zeros, it returns `!validaZero || digitos.Length == 0`. So with ValidaZero on, a box of zeros with at least one digit is refused. A new receipt form shows its code as 0000-000000, so probably the control has ValidaZero switched on by its designer, and simply tabbing out of that code triggers a message. The fix is to return true for any all-zero or empty input. ValidaZero stays as a property because designers set it, but it no longer decides anything. I update its summary so no one thinks it still refuses zeros.

Non-zero input keeps going through the CNPJ and other mask checks as before. A test should open the new-receipt form and call OnValidating on codigoTextBox. It should assert the text is still 0000-000000, Cancel stays false, and no messages are recorded.